Opening the tool editor on a setup where the colour button reference (b_Color) is not assigned crashes. The code that hides or shows that button for blocks runs even when the button is missing. The editor should open without errors whether or not the button is wired up.

When the editor loads an editable object, it reads its V2_ToolController. If b_Color is truthy, it hides p_ColorPicker. Then, outside that check, it calls b_Color.gameObject.SetActive. It passes false for toolID 6, which is blocks and has no colour, and true for every other tool. So if b_Color is unassigned, that call dereferences a missing reference and throws. The rest of the setup then never runs, including the switch on colorID that syncs the colour toggles.

The fix is to move the toolID visibility check inside the existing if (b_Color) block, since it only concerns that button. I could add a second null check around it, but the guard already exists and the two actions belong together. Behaviour with the button assigned stays the same. A test should cover both toolID 6 and another tool, with and without b_Color, and confirm the toggles still get set.